Which project a drum belongs to, and the project's list and count of drums, should come from what the main database records, not from the app's own demo seed. Today the drum tests assume demo drum 100000011 belongs to "Umspannwerk Nord", which stops holding once assignments come from the main database. The tests need to reflect the new demo data. They should also check end to end that a drum assigned to a project shows that project in its drum info and cannot be scanned onto the project again.

The drum tests log in as spulen@ and look up demo drum 100000011 by number. They expect the info page to list its number, "Holztrommel", "NYY-J 4x150", "500 m", "320 m", "Umspannwerk Nord" and "Verbrauch buchen", and the class summary describes the drum as being on that project. That project link is an assumption about seeded data. Once project membership is read from the main database, the demo data probably no longer ties 100000011 to Umspannwerk Nord. The project detail test moves to "Netzausbau Süd" and drum 100005014 for the same reason. So I drop "Umspannwerk Nord" from the superset assertion and from the summary, and leave the other expected texts as they are.

The project name on the drum info still needs coverage. The right place is the project test that already assigns 100000012 to Umspannwerk Nord. After assigning, it reopens the project and checks that the listed drums and the count match what the main database holds. It scans 100000012 again and expects the message that the drum is already assigned. Then it looks the drum up on the drum tab and expects "Umspannwerk Nord" in the info texts. That lookup is exactly what ManuellAsync and InfoAsync do here. ManuellAsync waits out the 500 ms focus delay after navigating to the tab. InfoAsync waits for the info page's AppearingCommand.

Copying those helpers would duplicate the focus timing workaround, so I make both internal static and call them from the project test. They stay static in a test class, so nothing in their behaviour changes. The consumption booking tests in this class remain as they are. They depend on 100000011's lengths and not on any project.